HostSession relies on two unexplained bare numbers: the path-kind value written back when the session resets, and the 33 ms throttle for window-drag hint polling. Readers cannot tell what they mean without digging. Both should read by their meaning, with behaviour unchanged.

In the reset path, HostSession does `Volatile.Write(ref _classifiedPathKind, 1)`. The literal 1 probably means "Wi-Fi" in `SceneLinkPathKind`, but nothing at the call site says so. If the enum is ever renumbered, this write silently drifts. Before I replace the literal with `(int)SceneLinkPathKind.Wifi`, I still need to confirm that `Wifi` really has the value 1. Otherwise this cleanup would change what readers of `_classifiedPathKind` see after a reset. I keep the cast to int because the field is an int used with Volatile.

The drag-hint poll compares `now - last < 33` and relies on a comment to explain the number. I'll give it a named interval constant, defined as 33 in this class, so the value lives in one place. The strict less-than stays exactly as it is, and the `force` bypass is untouched. A test should pin two things. First, after a reset the path kind reads as Wi-Fi. Second, a non-forced poll within 33 ms of the previous one returns early, while a forced poll in that window still goes through.